AddShortcut routes its return value through a local that starts as null and is assigned only once, just before the return. That makes it look as if null can be returned. Simplify the method so readers see directly what it returns, with no change in behaviour.

Right now AddShortcut declares `result` as null and loops over the existing shortcuts in the SourceConfiguration's ShortcutsSubsystem, comparing locations case-insensitively on the encoded form. After the loop it assigns `result` from the subsystem's Add call and returns it. The loop body isn't visible in the lines I'm touching. It probably either throws or returns early on a match. Either way, `result` is never read before that last assignment, so the null start and the separate assignment serve no purpose. They only suggest a null-return path that isn't really there.

I'll delete the local and return the Add call's value directly. The loop and the comment about the shortcut going only into this application's own configuration stay as they are. Nothing outside this method needs to change. Any existing tests should hold: a new shortcut comes back as whatever Add returns, and a case-only duplicate location behaves as before.